This is a readability cleanup in the Witch code. There is an unused `using UnityEngine.Rendering` directive, and the diagnostic that inspects a PhotonTransformView's private `m_PositionModel` and `m_RotationModel` fields stores them in the terse locals `pm` and `rm`. The file should read more clearly, with no change to behaviour or to the logged warning text.

The diagnostic block gets the private fields `m_PositionModel` and `m_RotationModel` on PhotonTransformView through reflection, with the Instance and NonPublic binding flags. It reads their values from `ptv` when each field exists, then logs whether each is null, along with the photonView state and IsMine. The values sit in `pm` and `rm`. Those names say little, while the log message already calls them positionModel and rotationModel. I'll rename the locals to match the message, so the code and its output use the same words. The interpolated string keeps the same labels and structure, so the logged text does not change.

The `UnityEngine.Rendering` using directive is probably unused here. If nothing in the file depends on it, I'll drop it, but I need to check that no type from that namespace is referenced before removing it, and a clean compile will settle that. No logic changes, so there is nothing new to test beyond the build succeeding and the warning keeping its current format.